The plane ripple test only checks one edge point and one middle point, so it misses edge touches that still ripple or reach past the buffers. It should prove every edge, corner and the far edge's second row stays still, while inner touches still ripple.

Today the test touches at Screen(-0.5f, 40f), expects MaxRed() to stay at 0.5, then touches at Screen(0f, 40f) and expects 1. The edge skip in WaterPlaneEffects looks up row * (m_Dimension + 1) + column, which does not match the stride of its edge list. At the far end that list covers only the last row, even though RippleAtPoint's m_Dimension + 1 stride can run past the buffers from the second-to-last row too. The mesh uv also probably runs the wrong way for how the scripts count cells. Fixing those alone would leave the test blind to most edge cells.

So I loop x over -4.99, 0 and 4.99, and z over 35.01, 40, 44.3 and 44.99. I skip z = 40 unless x is negative, because the centre and right-middle points are expected to ripple. Each case runs in a fresh run after "frames 2", so it is judged before any earlier impulse and must leave MaxRed() at 0.5. Finally, a touch at (4.99, 40) followed by one at (0, 40) must still reach 1, so the skip does not swallow inner cells.